The test suite repeats the same small pieces of setup in many places. Several test classes each define their own way to read the curves on a layer or find an object by name. In this class, the "open the test document and run job 14 with project Test and two phases" sequence is written out in full in more than one test, and the "make an empty workbook with a Data sheet" lines are pasted into two job 17 tests. I want each of these defined once, so tests stay consistent and a change to setup happens in one place. Test behaviour must not change.

Today this class has a private `Curves(doc, layer)`. It reads every object on a layer through `HostRun.OnLayer`, casts each geometry to `Curve`, and sorts by start-point X, then Z. At least one other test class has its own `Curves` that does the same cast without sorting, plus a private `Named`. The block user-text tests have another copy of `Named`. These are the same idea written separately in each file. In this class, the job 14 invocation (`OpenDoc(Doc)` followed by `mivenixCreateProject` with "2=Test", "4=2", "5", the four curve picks and an empty entry) appears in `Phase` and again in the create-project test. The two-line `XLWorkbook` block that saves `book.xlsx` with a "Data" sheet appears in both job 17 tests.

The unsorted curve read and the name lookup belong in `HostRun`, next to `OnLayer`, because every test class already uses that as its shared host helper. I'm adding `HostRun.Curves` and `HostRun.Named` there, and removing the private copies and the `using` lines they leave unused in the other classes. This class still needs its ordering, so I'm keeping a local helper that sorts on top of `HostRun.Curves`. I'll name it `Sorted` rather than keep `Curves`. Two helpers called `Curves` that differ only in whether they sort would be easy to confuse. The call sites for Section_1, Section_2 and AllCurves then say what they rely on. I could sort at each call site instead, but the X-then-Z ordering is what the Z-sequence assertions depend on, and writing it once avoids drift.

For job 14 I'll pull the open-and-run pair into a local helper that returns the printed output and hands back the document through an out parameter. `Phase` only needs the document. The create-project test needs both the document and the text, so it can check the "プロジェクト名: Test が作成されました。" message. One test still runs `mivenixCreateProject` without "4=2" on a document it opened itself, so it doesn't fit this helper and stays as it is. The workbook lines become a helper that takes a directory and returns the path. One job 17 caller passes the parent of the generated run folder. The "No G-code files found." test passes a fresh directory and then asserts that `Directory.GetFiles(dir)` is a single file. That single file is the book itself, so the helper has to write exactly one file into the directory it is given.

In `HostRun`, I'm also splitting `OpenDoc` so that loading and `DocumentFile.Open` sit in a new `OpenFile(path)` method. Other tests can then open an existing file. `OnLayer` is being simplified to `doc.Objects.FindByLayer` on the layer found by full path. I need to check what that does when the path doesn't resolve. The old version returned an empty array for a negative index, and the new one indexes `doc.Layers` with whatever `FindByFullPath` returns. In this class, the missing Section_2 layer is asserted through `FindByFullPath` directly, not through `OnLayer`, so that assertion doesn't depend on it. Any caller elsewhere that reads a possibly missing layer still needs a look.

The existing tests are the check here, since no behaviour should change. The create-project test must still see its message and the four layers. The phase tests must still see Z values 0 and 20 at X 3000 in Section_1 and the same pattern in Section_2. The single-block test must still count two curves in Section_1 and find every AllCurves curve at X 0. Both job 17 tests must still pass with the workbook made by the shared helper.

The wall and block user-text tests exercise the moved helpers. They should pass unchanged apart from the qualified `HostRun.Curves` and `HostRun.Named` calls, though the shared `Named` uses `First` where the wall tests' private copy used `FirstOrDefault`.